The geometry extension class in GalleTor.Geometry forwards only some of the static helpers as extension methods. Callers elsewhere in the Revit extension code need midpoints, arc tangents, curve equality, vectors between points, point collection from curve lists and CurveArray-to-list conversion as fluent calls, and today that code does not compile. Add these extension forms.

The extension class in GalleTor.Geometry is a set of one-line wrappers that forward to PointUtils and its sibling utility classes, for example GetXYZMax and GetXYZMinFromMany. Code elsewhere probably already calls GetMiddlePoint, GetVector, IsCurvesEqual, GetArcTangetVectorAtPoint, GetAllPoints and ToList on XYZ, Arc, Curve, List<Curve> and CurveArray. The static versions live in PointUtils, CurveUtils, VectorUtils and CurveArrayUtils, but there are no extension forms for them. I will keep to the existing pattern and add expression-bodied forwarders rather than put logic in this class. That keeps behaviour in one place, and the odd spellings GetArcTangetVectorAtPoint and includeArcMidle stay as they are so they match the utility signatures.

The ToList extension on CurveArray needs care. On a List<Curve>, ToList resolves to LINQ's ToList, which returns a copy. On a CurveArray the new forwarder takes over. I still need to check what part.GetEdgesAsCurves() now returns, since its caller adds .ToList(). The file also needs System.Collections.Generic imported for List. A test should check that each extension gives the same result as its static counterpart. It should also check that GetAllPoints honours distinct and includeArcMidle, and that ToList keeps the CurveArray order.